In the home/servers UI test, routing is set by writing `RoutingIndexId` directly on the config. The status bar and the rest of the app never see the switch, so the test does not drive routing the way a user does. The routing choice should go through the status bar's selection instead.

Right now the test sets `config.RoutingBasicItem.RoutingIndexId = "bypass-lan"` and then moves on to picking the default server. That only changes the stored field. Whatever `StatusBarViewModel.Instance.SelectedRouting` does when it changes (probably updating the config and reapplying routing) never runs. So the test may be checking a state that the UI never actually reached. The fix is to pick the `bypass-lan` entry from `StatusBarViewModel.Instance.RoutingItems` and assign it to `SelectedRouting`, which is the path the premium/settings test already relies on. That test asserts that selecting a routing item writes `RoutingIndexId`.

The `First(r => r.Id == "bypass-lan")` lookup throws if no such item exists. I'm fine with that, because a missing entry should fail the test loudly.

The settings test has a related problem. It hardcodes `"global"`, and that could already be the selected routing, depending on earlier state such as this test's changes. If so, setting it would be a no-op. I'll make it pick whichever item differs from the current `SelectedRouting` and assert that `RoutingIndexId` matches it.